When a widget's attribute identifier contains a dot, the temporary HTML preview file gets a wrong name. Everything after that dot, the timestamp included, is replaced by "html", so names can collide and lose their uniqueness. The generated file name should keep the full identifier and timestamp, followed by ".html".

Right now htmlFilePath comes from combining tmpPath with tmpFileName and then passing the result to Path.ChangeExtension with "html". ChangeExtension treats whatever follows the last dot in the file name as the extension and swaps it out. When AttributeIdentifier has a dot in it, the tail of the identifier and the timestamp count as that "extension" and get thrown away. Two previews for the same attribute can then land on the same path, and the name no longer tells them apart.

The fix is to append ".html" to tmpFileName before combining it with tmpPath. That leaves every dot in the name alone. Fiddling with ChangeExtension would not work, because it cannot know which dot the caller meant. The directory creation and the StreamWriter stay as they are. A test should take an identifier with a dot, such as "a.b", check that the resulting path still has the full identifier and timestamp, and check that it ends in ".html".